Moving several nodes at once between the "accepted" and "not accepted" lists of the E2CAN gateway's CANopen PDO filter is unreliable. With a multi-selection, the nodes that end up moved, and the PDO filter later written to the device (0x2138), need not match what the user selected. Any set of selected nodes should move as a whole, in either direction, with nothing else touched. After writing, the filter on the device should accept exactly the nodes shown as accepted. A wrong filter silently drops or passes PDOs from the wrong nodes.

Today doAcceptNode and doNotAcceptNodes walk the list box's live SelectedIndices. Each selected index does two jobs. It picks the row in the list box, and it also indexes pdoFilter.NotAcceptedNodes or pdoFilter.AcceptedNodes. An i-- makes up for the selection shifting after each RemoveAt. This only works while the list box rows and the filter list share one order, and while the live index collection behaves as the comment assumes. Moved items are appended to the end of the other list. After a few moves in both directions, the two orders can probably drift apart. Then an index taken from the list box changes a different node in the filter, and the written filter differs from the display.

I don't want to keep patching index bookkeeping. Instead I'll move nodes by identity. I copy SelectedItems into an ArrayList first, because every move changes the selection. Then I move each E2CanNode through a per-node doAcceptNode(node) / doNotAcceptNode(node). That per-node move has to find the node in both the list box and the filter list by the object itself, not by position. I also need to check that nothing else still pairs indices between the two.

The test should start from the device's state, where nodes 1 and 2 are accepted (0x2138:1 = 6). It then accepts a spread-out multi-selection (5, 40, 100) and moves back a mixed pair (1, 40), one original node and one newly added. After each step it checks that exactly the expected nodes are accepted and all other nodes from 0 to 127 are not. It compares sorted lists so the order in the list box doesn't matter. After writing, it reads sub-indices 1 to 4 and expects 0x24, 0, 0, 0x10, and the lists should be unchanged.